In UB_Manager, restoring the previous round's bets from saved player prefs duplicates entries. Each time the last bets are reloaded, the boxes are appended on top of whatever the list already holds, so repeated use stacks up stale boxes. Restoring should reproduce exactly the last round's bets.

In UB_Manager there are two places that read "lastChipsUB_data" and "lastBetUB_data" from PlayerPrefs, parse them as JSONObject, and loop over the chip indices, adding AllBox_LIST entries to Last_BETBOX_LIST. Nothing empties Last_BETBOX_LIST before that loop. If either path runs more than once, or both run, the list keeps the old boxes and gains a second copy, so anything that walks it later probably sees duplicates. The fix is to clear Last_BETBOX_LIST right before each loop. I could instead replace the list with a new one, but clearing keeps the same reference in case other code holds it.

The same pattern exists in Lucky12_Coupen_Manager, Roullate00_Manager, Spintowin_Manager_Coupen and Fun_Manager, so each gets the same clear before its loop. Whatever parallel list the temp1 bet data fills may need the same treatment, and that still needs a look. A test should run the restore twice in a row and check that Last_BETBOX_LIST.Count equals temp.Count.